The review service mixes two concerns. Its core file, which guards the review flags behind VariousMaster's DENIED_REVIEW_INDUCTION and handles the story and rank-up conditions, also holds the gacha condition. Because of that, it depends on the card and gacha models. I want the gacha condition kept apart from the rest, so the core service no longer pulls in card and gacha types. Callers must see no change: the gacha check keeps its name and signature, and the flag still goes up only when a legendary card is drawn and induction is active.

Today `ReviewService` has three entry points that set a review flag. `CheckAndSaveGachaReviewTrigger` looks at `gachaResult.Inventories` and builds a `CardInfo` for each item id. It compares the rarity against `Mana.Model.Config.Card.Rarity.LEGENDARY` and, on a match, calls `_SaveFlag` for `ReviewCardConditionFlg`. The rank-up check goes through the same `_SaveFlag` helper, which first asks `_variousRepository.IsReviewInductionActive()`. The only reasons this file imports `Mana.Model.Card` and `Mana.Model.Gacha` are that one gacha method.

I plan to make `ReviewService` a partial class. The gacha method moves, unchanged, into its own partial file under `Mana.Service.Review`, taking the card and gacha usings with it. The core file then keeps its remaining imports, none of them card or gacha ones. I prefer this to a separate gacha review class: a separate class would need its own repositories and would change how callers reach the method, while a partial keeps one type and one public surface. `_SaveFlag` goes from private to internal. A partial part could already call the private helper, so the wider access is probably there so other code in the same assembly can set flags through the same induction guard. I should check whether anything besides the partial needs it.

Nothing about behaviour should move. The `cardInfo != null` guard stays, so an unknown item id is still skipped. A result with no legendary card still returns before any write, and the induction check still happens inside `_SaveFlag`. Callers elsewhere need no edits because the signature, including the unused `userProfile` parameter, is the same. Tests should cover three cases: a result containing a legendary card sets `ReviewCardConditionFlg`; a result with only lower rarities or unknown ids leaves it unset; and with induction denied, even a legendary draw writes nothing.